The crew and save-data tests still append screen dumps to a debug file in /tmp, and several of their assertions are loose. The death check matches only a fragment of the message. The games-played test never covers the "has travelled" flag, even though that flag is meant to persist in the save file across restarts and be cleared by a mega reset. Please remove the debug output and tighten these tests. They should check the exact on-screen texts, the full saved game data, and that travel state survives a restart and is wiped by a mega reset.

Right now three tests in this fixture call File.AppendAllText("/tmp/crew-dbg.txt", session.Screen()) at several points. These look like leftovers from debugging screen contents. They write outside the test's own data directory, add clutter on every run, and assume a Unix temp path. None of them feed an assertion, so they can go without losing anything.

The Ulf death test asserts only that "Ulf died!" appears somewhere on screen. The join test already checks the full "characterText: Crew member Ulf joins the crew!" line, so I'll use the same form for death, "characterText: Crew member Ulf died!". That pins both the field and the wording, so a different message that happens to contain the fragment won't pass.

The games-played test builds on WithUlf(), which never travels, so hasTravelled stays unchecked. I want one run that both finishes a game and travels. I'll start a fresh Session with seed 3 and follow the same opening steps as the other helpers, with different choices. Then I open the starmap, select sector index 2, attempt travel and close the map. After a few more steps I assert "regularTitleText: Welcome to Julian Star" to prove the travel actually happened. Without that checkpoint, a failed travel would only show up later as a confusing save-file mismatch. The rename to GamesPlayedAndTravelSurviveARestartAndGateSituationsUntilAMegaResetClearsThem says that travel is now covered too.

For the death path I replace the debug dumps with real checks. "characterText: You died!" must appear after confirming. After the tap, "regularTitleText: Well played" must appear, which I take as the end-of-game screen. After the restart, I compare the save file exactly against {"gamesPlayed":1,"hasRated":false,"hasTravelled":true} instead of searching for a substring. That catches stray or missing fields. The flip side is that any new save field will break this assertion on purpose, which I accept. I also assert SaveData.data.hasTravelled is true after the restart, and drop the GamesPlayed equality checks at that point because the exact file compare already covers them.

After PerformMegaReset, I check the observable effect rather than the counter: the gated situation with gamesNeeded = 1 must stop meeting its requirements. That checks the in-memory reset through the gating logic the game actually uses. After a second restart, GamesPlayed must be 0 and hasTravelled false, which shows the reset also reached the persisted file. If the mega reset cleared games played but left the travel flag, that last assertion would catch it. Nothing outside this test file needs to change. This assumes SaveData.data.hasTravelled is already readable from tests and that the save serializer writes fields in that order. I should confirm both before relying on the exact string.